In the PDF viewer, the field that remembers which page was shown before a navigation step is called `defaultDpi`. It actually holds the prior page number, and the name misleads anyone reading the paging and re-render logic. It should be named for what it stores, consistently across the viewer's files.

In this file, the next, previous and last-page handlers each stop early at the first or last page. Otherwise they write the current page into `defaultDpi`, move `currentPage`, and call `UpdateControlStates`. Elsewhere, the refresh code compares that field with `currentPage` to decide whether to re-render pages and reposition signature labels, or just reapply the current image. So it is a previous-page marker, not a resolution. One viewer already uses `currentScroll` for the same role, which is just as unclear. I'll rename all of them to `previousPage` rather than add a new field, because behaviour must not change.

The declarations, constructors, close/reset paths, the refresh comparisons and their comments all need the same rename. Any remaining references in files I haven't checked still need a look so the build stays clean. One oddity stays as it is: one constructor seeds the field with 96, and others read initial values from `EmbeddedNumbers`. A test should confirm that paging still triggers a re-render only when the page actually changes.